A test sets up an account that has run out of reidentify/revaluation tickets so that a paid operation is refused. It currently zeroes that ticket's count in the account inventory. The ticket is no longer held there, so the setup needs to zero it where the account actually keeps it now.

The test clamps every resource the operations would need. It sets meteors to their last level, gold to 999 against a MeteorCombine cost of 1000, and cash to 5 against a reidentify cost of 10. It also zeroes the ITEM_REIDENTIFY_REVALUATION_TICKET count by finding it in Server.accountInvenModel. Then it snapshots meteorList and expects nothing to change. The ticket probably now lives in accountModel.petTicketList. If so, the Find on the old list returns null and the setup throws, or the ticket in its new home keeps its count and lets the reidentify go through. Either way the test no longer checks what it means to.

The smallest fix is to point the same Find at petTicketList and leave everything else alone. I should confirm that the offline server and the client read this ticket from petTicketList and not still from the inventory. Otherwise zeroing it there proves nothing. What the test must pin down is unchanged: with no ticket, too little cash and too little gold, meteorList serialises the same before and after the attempts.